The IP helper struct wrapper currently called nsoftware1Systemc has a meaningless name that tells readers nothing about what it wraps. Give it a descriptive name that fits its layout and its neighbours, such as IP_INTERFACE_INFO, so the interop code is easier to follow and maintain.

The class derives from IPHelperStruct and overrides Size to return StructSize. It exposes accessors like getNonceLength, which read at fixed offsets. The layout comment describes a 28-byte address union, a 4-byte port range, an 8-byte lease duration and a 32-byte nonce. Nearby wrappers are named after the native structures they mirror. This one's name is unclear, which makes it hard to see at a glance which native record it maps. I am renaming it to MIB_IPNETROW2 to follow that convention, and the constructor is renamed with it.

This is a pure rename. The offsets, Size, StructSize and the accessors stay untouched, so the marshalled bytes do not change. I still need to search the project for any place that constructs or references the old name. The rename is internal to this file and the class is not public API, so there is no compatibility shim to keep. A test should confirm that the project builds and that Size and the offset reads return the same values as before.